When several items' next ranges chain together, the search toward the future or the past sometimes builds a combined range that is too short. If an item's range touches the combined range only after a later item in the list has joined it, that item is skipped on this step. The combined block should include every range that connects to it, whatever order the items are in.

In both the forward and backward searches, each step of the outer loop starts `accum` as null and makes one pass over `items`. For each item it asks `GetNextRangeToFuture(start)` or `GetNextRangeToPast(start)`, probably folds the result into `accum` when it overlaps or touches, and in some branch drops the item with `RemoveAt`. Because there is only one pass, the result depends on list order. Suppose item A's range touches `accum` only once item C, which comes later, has extended it. When A is visited it does not connect yet, and it is never visited again in that step. The block then ends too early, and the check that follows against `range.End` or `range.Start` works from a range that is too short.

I will wrap the pass in a loop that repeats while `accum` differs from its value before the pass. Sorting the items first does not fit well, because each item's range depends on `start` and is computed inside the pass. Repeating until nothing changes is simple and does not depend on order. It stops because `accum` only grows while items are removed or merged. A test should use items whose ranges chain out of list order, in both directions. It should check that the full span comes back, and that ranges separated by a gap still stay apart.